When the game launches after time away, the offline coins for that time can drop twice, because the game is resumed while the first batch is still falling. The player should get the coins for the time away exactly once, however soon the game resumes.

At launch two paths ask GenOfflineRewardSystem for the offline coins one right after the other: Start and the unpause callback. The coins drop over time rather than all at once, and I expect the elapsed-time bookkeeping (lastTimeGenPickableItem in GameData.PickableDatas) is probably only moved forward once the drop finishes. If so, the second request sees the same time away and drops a full second batch. I still need to confirm where that timestamp is written. Dropping one of the two callers is not a fix, because the unpause path is what grants coins after the app comes back from the background. The fix is to make a request made while a drop is already running, or after it, grant nothing for time that is already being paid.

The test should recreate launch directly. It sets lastTimeGenPickableItem 1000 seconds in the past, calls Engine.Pause(false) twice in a row, plays "wait 3", and adds up what OnOfflineRewardsCreated reports. It then asserts exactly 11 coins. That is the amount for that time away, which must not double. The handler is unsubscribed afterwards so later tests are not affected.